Typing a capture or frame rate that is not a number (or leaving one empty) in the Control Panel and pressing Accept applies half the settings: those before the bad rate take effect in memory and on the connection, nothing is saved, and an exception escapes instead of a clear message. Accept should refuse the bad rate with a message, change nothing, and leave the panel open for correction.

Today acceptButton_Click calls ApplySettings straight away. ApplySettings assigns settings one at a time and reaches float.Parse on txtHomeCaptureRate.Text only after the capture size and everything before it are set. The existing comment says it: bad or empty text throws FormatException, earlier assignments are already live, Save is never reached and the dialog stays open. The other rate boxes are probably parsed the same way further down. A try/catch around the parse inside ApplySettings would still leave that partial state, so I want to reject bad input before ApplySettings runs at all.

In acceptButton_Click I check all six rate boxes, home and office capture, fast and slow frame rates, with float.TryParse. It uses the current culture just like float.Parse, so anything that passes will parse later and nothing throws partway through. On the first failure I show a "Control Panel" message box naming the bad text, focus that box and return, without calling ApplySettings or setting DialogResult. The comment in ApplySettings then only needs to say the rates are already checked. A test should set txtOfficeFrameRateSlow to "abc" and click Accept. The message box is modal, so the click has to run asynchronously and the test closes the box. Then it asserts that a pending change such as MotionSensorFocus is not stored and DialogResult is not OK, and that Accept succeeds once the good text is restored.